The create-circle wizard's view model decides whether the user already has an account by comparing the selected radio index to bare 0 and 1. That is hard to read and easy to get wrong. It should read by meaning, with no change in behaviour.

Today `_selectedIsNewCustomerIndex` is compared to literal numbers in three places. `OnNewRegistration_NextPageCmd` treats 0 as the existing-customer case and shows `PremiumCircleNameDescriptionPanel`. Two boolean getters return true for 0 and 1 respectively. Nothing but an inline comment says what 0 and 1 mean. The same cleanup is happening elsewhere: the view now uses `CreateCircleViewModel.TRIALCIRCLE` and `CreateCirclePage.CircleType` instead of raw numbers. So I am giving the account choice named constants, `HASACCOUNT` and `NOACCOUNT`.

I am choosing int constants over an enum because the index comes from a radio group as an int. Constants keep the comparisons cast-free and match how `TRIALCIRCLE` is already used. The values must stay 0 and 1, in that order, so they keep matching the radio button order. Any other index should still make both getters false. A test should check that index 0 turns the first getter on and that Next then shows the premium name panel, and that index 1 turns the second getter on.